Builder recipes currently have to cast a node's Chunks to ICollection<IChunk> every time they add a chunk, which is noisy and hides what the code does. In the generated ones this even spells out fully qualified global:: type names. Adding a chunk should be a plain node.Chunks.Add call across all builders, so recipe code stays short and readable.

Every CreateRecipe method in the builders, including the three camera-path recipes here (Chunk030A1000, Chunk030A1002 and Chunk030A1003(game)), wraps node.Chunks in an ICollection<IChunk> cast before calling Add. That cast only makes sense if the Chunks property's declared type does not itself expose a public Add. So the fix probably lives in how Chunks is typed or what members it exposes. Once Add is reachable directly, every call site can drop the cast. I would rather fix the type once than keep spreading casts or add a per-builder helper. The generator that emits the global::-qualified form, as in CGameCtnSolidDecalsBuilder, also needs updating so it stops writing the cast.

The chunks added, their order and their constructor arguments such as game or Version = 3 stay as they are, so behaviour should not change. It still needs a look whether the direct Add goes through any logic the interface cast used to bypass, for example duplicate-ID checks or ownership. A test should build a node from each recipe and check that Chunks holds exactly the expected chunk types in order.